When a client asks for inspection dashboard counts for a specific day using the DueToday query parameter, inspections due later that same day are left out. Only the explicit-date requests are affected. For example, if an open inspection is due at 10:00 on a given date and the request asks for that date, the "due today" count comes back as zero instead of one. Counts for an explicit day should treat anything due at any time during that day as due today. Requests without a date already cover the whole current day.

In the three places in this repository that build the query parameters for inspection counts, there are three values: dueToday, startOfDay and endOfDay. When no filter date is given, startOfDay is today's UTC midnight and endOfDay is one second before the next midnight, so the day window is the full day. When filter.DueToday is supplied, all three take that same value unchanged. A date such as 2030-05-14 arrives as midnight, so the window is probably the single instant at midnight. Anything due at 10:00 falls outside it.

The fix is to make endOfDay follow the same rule in both branches. For an explicit date it should be the supplied day plus one day minus one second, which is what the default branch already does to today's date. I'll use filter.DueToday.Value.AddDays(1).AddSeconds(-1). The ternary's other branch yields a plain DateTime, so taking .Value is fine inside the null-checked condition. startOfDay can stay as the supplied value. I'm leaving dueToday alone because it may be used differently by the SQL and I haven't checked how. Another option is to widen the SQL to compare on DATE(due_date). That would touch each query and could defeat indexes, so I'm adjusting the parameter instead. That keeps the SQL identical for both branches.

There are some edge cases. If a caller passes a date that includes a time of day, the window becomes that time through the same time the next day, minus a second. This is not strictly a calendar day. Normalising to .Date would be stricter, but the change only adds a day minus a second to the supplied value. The supplied value's DateTimeKind is not forced to Utc, unlike the default branch. That asymmetry already existed for startOfDay and is still there. The same broken expression appears in three methods, so all three need the fix, and I should probably search the rest of the repositories for the same pattern.

For the test, I'll seed an open inspection due at 10:00 on a future date, plus a matching row in the team member status view. Then I'll call the site counts endpoint with DueToday set to that date and assert that DueToday equals 1. Before the fix that request returns 0.